When a colour is picked, the car should show it in material slot 0, and slot 1 should keep the same coloured material. Today the renderer's materials are fetched twice per pick. The coloured material may not match what slot 1 holds when the array is written back, and extra material copies probably pile up.

Right now the pick handler reads meshCar.materials once to get slot 1 into matCar, sets "_BaseColor" and renames it "newLambert". It then reads meshCar.materials a second time to build the array it puts matCar into at slot 0 before assigning it back. In Unity, materials returns a copy of the array and can create material instances. So the second read probably gives an array whose slot 1 is not the object I just coloured, or it creates extra material copies on every pick.

I want one read. I take the array once, pull slot 1 from that same array, colour it, put it into slot 0 and assign the array back. I'll merge the two comments into one above the single read so they describe that flow. I'm not switching to sharedMaterials, because that would change the shared asset for every renderer that uses it. The rest of the method stays as it is, and it still assumes the mesh has at least two material slots.

A test should check that after a pick, slots 0 and 1 are the same instance and both carry the picked colour.